The device editor does not build: it overrides Dispose(bool) twice, once to unsubscribe from the online manager's login and logout events and once to dispose the connector editors that hold on to things like a DTM's events. Both cleanups are needed when the editor closes, so they should live in a single dispose path and always run.

Right now the class has two Dispose(bool disposing) overrides. The first unsubscribes OnApplicationLogin and OnApplicationLogout, but only when SystemInstances.OnlineMgr is an IOnlineManager5. The second disposes every IDisposable in _editors and clears the list. The compiler rejects the duplicate member, so I need to merge them. I could drop one override, but each does necessary work. I could also move the editor cleanup into a helper that the remaining override calls, but folding both steps into one override is simpler. I'll keep the summary comment about connector editors on the merged method.

The merged body has to keep the two conditions separate. The first override puts everything under "disposing && OnlineMgr is IOnlineManager5". If I nested the editor cleanup inside that check, the editors would never be disposed whenever the online manager is not an IOnlineManager5. So the outer check is only on disposing. The online-manager check goes inside it, and the editor loop runs unconditionally after it, followed by base.Dispose. Clearing _editors means a second Dispose call will not dispose the editors again. A test should check that disposing the editor disposes its IDisposable connector editors and empties the list, including when OnlineMgr is not an IOnlineManager5.